The front node table poller in the inventory manager still writes its log messages under the protocol tunnel server tracer and uses the old upper-case tracing level names. The tracing levels are being renamed across the solution to Debug, Information, Warning and Error, so this code needs to follow that. Its messages about polling start and stop, received node IPs, created or disposed nodes and failed node number lookups also appear under the wrong component, which makes them hard to find. They should be logged as inventory manager output, with the same text and the same severity.

The poller logs from a few places. The thread's ThreadAbortException handler reports that the poll thread for FirstNode stopped. The table read reports the received IP list. Node handling reports a node disposed because its IP left the table, a node created because its IP was found through the table, and a failed node number lookup for an IP. Start reports polling started with the interval and the result, and Stop reports polling stopped with the result. Every call passes KnownTracer.PROT_TUN_SERVER and one of TracingLevel.DEBUG, INFO or WARNING.

There are two problems. The first is the tracer. Everything here is inventory manager behaviour: node discovery, node disposal and the table polling thread. Filed under the protocol tunnel server tracer, these messages sit apart from the rest of the inventory manager log, even though entry point code in the same namespace already logs under KnownTracer.InventoryManager. The second is the level names. The logging rework across the solution moves to PascalCase members: INFO and Info become Information, WARNING becomes Warning, ERROR becomes Error, DEBUG becomes Debug. This file probably stops compiling once the old members are gone, so it has to change along with the other files.

I'm changing only the tracer and the level arguments and leaving each message text as it is, so anyone searching logs for these strings still finds them. I could add a dedicated tracer just for the front node table, in the spirit of KnownTracers.IMClientManager, but the entry point code beside this poller already uses KnownTracer.InventoryManager. Keeping the poller in the same category lets someone follow an entry point's state changes and its node table activity in one stream. A finer split can come later if the volume calls for it.

The level mapping has to keep each severity. DEBUG becomes Debug for the thread-stopped message and the per-poll IP dump, which would be noisy at a higher level. INFO becomes Information for node creation, disposal and start/stop. WARNING becomes Warning for the failed node number lookup. Nothing should move up or down a level during the rename, because log filters and alerts probably depend on these severities. The multi-line calls in node creation and StartPolling are easy to miss, so I'll check those too. I also need to confirm that no other use of PROT_TUN_SERVER or the upper-case level names is left in this file. The remaining files in the rework, such as the SNMP code moving from the SNMPWrapper tracer to SNMP, are handled separately. I'll still search the whole project for any leftover old level names before relying on the build.

Log output is hard to unit test, but the build itself is the first check that no old member names remain. If the tracing framework allows capturing output in tests, a useful test drives the poller through a successful read. It would check that the received-IPs message is written under the InventoryManager tracer at Debug. A read that yields a new IP should give an Information entry for node creation, and one where an IP disappears should give an Information entry for disposal. A failed node number lookup should produce a Warning entry. The test should pin down the tracer, the level and the unchanged message text.